The helper and form code around the access-token, login and countries calls has accumulated clutter: locals that are assigned and immediately returned, a method parameter overwritten just to be returned, a vaguely named `json1`, an alias of the login object that duplicates another name, and a local count that is never used. This makes these paths harder to read and review. I want them tidied so each reads directly. Behaviour should stay the same, apart from dropping the unused count read in the split-tunnel toggle handler.

Across these helpers the same pattern repeats. A value is computed into a local and then returned on the next line. This happens with `response` in the countries call and with the result of `JsonConvertor.Deserialize`. In `Login` the parameter `obj` is reassigned to the deserialized result before being returned. Since `obj` is a reference passed by value, that reassignment never reached the caller. Returning the deserialized value directly gives the same result. In the token method, `json1` says nothing about what it holds. I'll call it `reply` and keep the same behaviour: deserialize, store `body.accessToken` into `AccessToken`, and return the object.

The same cleanup applies in the forms. The chained assignment that creates `login` points at the same object as `loginUser`, so building the `GenerateAccountModel` from `loginUser` directly is equivalent. It also still stores the object in `AtomController.loginUser` first, as the comment requires. In the file-selection handler, `result` is just another name for `myFilesList`. Copying from `myFilesList` into the new `List<SelectedApps>` keeps the separate-collection intent. In `ToggleButton_Unchecked`, `count` is never used.

Removing `count` is the one edge I need to weigh. Reading `AtomController.selectedApp.Count` would throw if `selectedApp` were null at that point. Without it, the handler just switches the flag and the panels. Whether `selectedApp` can actually be null there probably needs a look. Either way, the read served no purpose. Tests should check that login, token and countries calls return the same deserialized data, and that `AccessToken` is still set.